The DNS record walk that collects addresses and names for a host uses a local called `data` for the byte offset of each record's payload. The name reads as if it held the payload itself, which makes the A, AAAA and CNAME reads hard to follow and easy to get wrong. The code should say plainly that this is an offset, with lookup behaviour unchanged.

Today, after each successful DnsQuery, the loop follows the record list through the next pointer at offset 0 of each record. It reads the owner name pointer at IntPtr.Size and the 16-bit type at 2 * IntPtr.Size. It then reads the payload at 2 * IntPtr.Size + 16. For type 1 that payload is an Int32 passed to Ip4, for type 28 it is 16 bytes copied into a6 for Ip6, and for type 5 it is a string pointer added to names. That payload position lives in an int named `data`. Next to calls like `Marshal.ReadInt32(rec, data)`, it looks like a buffer rather than a position. I'm renaming it to `dataOff` at its declaration and at all three uses.

I'm keeping it as a computed offset instead of moving to a marshalled record struct. A struct would change far more code for no gain in behaviour. The arithmetic stays the same: it still depends on IntPtr.Size, so it stays correct on both 32- and 64-bit processes. Nothing else in this loop needs to change. A test should pin down that resolving a host still yields the same IPv4, IPv6 and CNAME-derived names on both pointer sizes.